The activity sensor's polled read crashes or misbehaves when the async read fails or is cancelled. It calls GetResults regardless of status, and it invokes the data callback even after Clear has nulled it. A polled reading should reach the caller only when the read actually completes and a handler is still attached. Failed, cancelled or post-Clear reads should pass nothing on.

Today Poll starts GetCurrentReadingAsync, hooks Completed and returns null at once. The handler then unconditionally calls info.GetResults() and invokes _dataReceived directly. If the operation ends in Error or Canceled, GetResults probably throws on a thread-pool callback where nobody can catch it. If Clear ran before the read finished, _dataReceived is null, so the invoke throws NullReferenceException. ReadingChanged already guards against the null handler with an explicit check.

I will check that status equals AsyncStatus.Completed before reading results, and use _dataReceived?.Invoke. The null-conditional form reads the field once. That also closes the small window between the check and the call in ReadingChanged, so I will switch that method to the same form. The barometer and custom sensor handlers get the same cleanup. I prefer dropping failed reads quietly over raising an error event, because Poll's contract already says null means "later". I will update the doc comment to say a failed, cancelled or post-Clear read delivers nothing. Tests should pin down three things: no callback on Error or Canceled status, no exception when Clear precedes completion, and normal delivery on success.